The objection reply dialog on the award edit page cannot create a decision today. The award's edit model carries only the award's state and unique identifier. The dialog also needs the award's numeric id to attach a new decision to, plus the procedure's PPI and the request's unique identifier, which the reply submission must carry. Without these, replying to an objection is not possible.

The model's constructor builds two value nodes, BaseState and UniqueIdentifier, and registers each with AddChildNode. The tree model works only with registered child nodes, so any value the dialog reads or posts back must be a node on this model. A bare property or a value put in view data would not take part in that. The new ObjectionDecisionModel has an AwardObjectionDecisionsId that has to come from somewhere. The objection messages request takes an award unique identifier and a PPI. The award model holds the unique identifier but not the id or the PPI. So I add an Int64ValueNode for Id and string nodes for PPI and RequestUniqueIdentifier. I build and register them the same way as the existing nodes.

Whatever fills this model from the award's data contract probably also needs to set the three new values. I still need to check that. If it doesn't, Id stays empty, and a decision would be bound to no award. A test should build the model and check that all three nodes exist and are registered as children. It should also check that a populated model passes its Id into a new decision's AwardObjectionDecisionsId.